The sale-invoice effective-cost test currently does its own setup and teardown. It sets the parallel-form switch, opens the main form and clicks the "FrmFactor_3" menu entry, finds the open invoice form, and restores the switch at the end. Other tests repeat this same boilerplate, so it tends to drift. The test should open the sale invoice the same way the other invoice tests do and keep only its own checks.

Today SaleRow_TakesTheChosenEffectiveCost does six things itself. It sets CYVOVO.STParallelForm to True, builds a FrmMain, and clicks the "FrmFactor_3" menu entry through Modal.Run. It then pulls the single open FrmFactor from Application.OpenForms. At the end it closes the form and resets the flag in a Finally block. Between those steps sits the real test: adding a row, setting TxtIdPeople, checking TxtSumMon and TxtAllMon, and pressing F9 so Cln_Fe becomes 1250. Other tests in the project are dropping the same menu-opening boilerplate in favour of shared helpers, such as OperationTests.OpenFromMenu and PickerTests.Table.

I'll hand the body to InvoiceTests.OpenSaleInvoice as a lambda that receives the form. The assertions stay exactly as they are. That helper now has to own the setup and teardown this test used to do itself. It must open the sale invoice, set and restore the parallel-form flag, and close the form even when an assertion throws. I still need to check that it really does all of that. If it doesn't, this test would leak the flag or leave an open form behind for later tests. The test keeps pinning down the same thing: the chosen effective cost ends up in the row and in the totals.